In UI tests, when a modal form opens and shows a message dialog while it loads, the test helper that waits for that form runs its action too early, while the message is still up. The action should run only after that message has been answered, so such tests don't break or hang.

Today tsWhenShown starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. Once it finds one, it disposes the timer and calls the action. The trouble is that a form's Load can show a message of its own, an ElraDor.frmDialog. T then becomes visible while that message still owns input, and the action fires against a form that is blocked behind the message. I think the cleanest fix is inside the tick condition: skip the tick while any visible frmDialog is open. A separate wait in each test would repeat the same check everywhere.

This way the helper simply keeps polling until both conditions hold. The test code that answers the message, probably another helper that handles frmDialog, still has to do that part. One edge case is a frmDialog that never closes: the timer would then wait forever. A test should pin down that the action runs only after a Load-time message has been dismissed.